Two problems show up when editing grid cells in the EDS form. In the harmonogram grid, typing an unknown code into a codebook cell opens its list. If the user then presses Esc, the list stays open with no cell behind it.

In the bilance grid, columns backed by a value list, such as spolufinancovani and zavaznost, cannot be edited the way users expect. The user should be able to pick an item from the column's own list or type its code. The cell should then show the item's text, and saving should store the code.

Today a codebook cell in a grid hands its editor, an AvCiselnik, to the DataGridView. When the typed text matches no row, the AvCiselnik opens its popup form. Nothing ties that popup to the lifetime of the cell edit. When the grid cancels or ends editing, the editing control is detached, but the popup keeps living. Its selection handler then writes a key into whatever cell is current, even though editing has already ended. The fix I want is for the cell to close the codebook popup when it detaches its editing control. As a second guard, the codebook's text check should do nothing once it is no longer the grid's active editor in edit mode. That guard matters because detaching can itself trigger a text change, and I don't want that to reopen the popup.

For the ddBox columns, AvDDVirtualCell is an empty subclass of AvDataGridViewCell. It probably edits with the default text editor and shows the raw stored code. I'd rather have the cell use the column's own ddBox type, obtained from the grid through GetAvTypeForCell, as its EditType. To make that work, DropDownComboBox has to implement IDataGridViewEditingControl. In a grid it switches the inner combo to DropDown style so a code can be typed. Setting the formatted value selects the item whose code or text matches, and leaves any other text as typed. F4 and Alt+Down should also start editing, and the display should map the stored code to the item text through the grid's KeyDisplay.

Edge cases need a look. A code that matches no item must stay visible in the field rather than being silently dropped. A code typed in lowercase, like "int", has to resolve to its item. Up and down arrow keys have to stay with the grid unless the list is open.

The tests need to pin down the user-visible behaviour, not internals. The harmonogram test adds a row and moves into the eKodyHarmonogram_id cell. It sets LookupText to a code that doesn't exist, "X9", calls ShowPopup, and reads the private popup form. After CancelEdit, it asserts that the popup form is disposed.

The bilance test adds a row through GridBilancePanel and gridBilance2. It checks that the editing control of the spolufinancovani cell is a DDSpolufinancovaniGrid, then selects the "UZ" item in its inner ComboBox. Next it types "int" into the zavaznost editor and ends the edit. It asserts the formatted cell texts "Výdaj uznatelný EU" and "Interval". It then fills in a row code and interval bounds, marks the panel changed, and saves through UdalostMenu("SAVE"), expecting no messages. Finally it reads the saved bilance table from objDataZalozek and checks that it holds exactly "UZ int". That confirms codes, not display texts, reach the stored data.